When a countdown is aborted, the "time's up" message can keep animating, because its scale tween on the GameObject is never stopped. Aborting should halt every countdown animation, including the times-up one, so a restart or reset doesn't show a stray, still-scaling message.

AbortCountdowns in GetReadyCountdown stops EZAnimator tweens on goText and on goText.gameObject, because scale is animated on the GameObject and color on the text. For timesUpText it only stops tweens on the text component. Any scale animation on the times-up GameObject survives the abort and keeps running after StopAllCoroutines. The fix is to treat timesUpText the same way goText is treated and also call EZAnimator.StopAnimations on timesUpText.gameObject. I'll update the doc comment so it covers both texts and both objects.

I'm not writing a separate reset for times-up, since matching the existing goText pattern keeps it consistent. I should still check whether the other countdown texts stopped earlier in the method also get scale tweens on their GameObjects. A test should start the times-up animation, call AbortCountdowns partway through, and assert that the scale of timesUpText's transform no longer changes.